The UserService partial class spread over several files is hard to read and maintain. Its injected dependencies carry opaque names such as asy, asz, ate, dbcontext and _security. Different parts of the class use different names for the same database context, and every part has a pile of unused using directives. Readers cannot tell what a field holds without looking it up. I want consistent, self-explanatory field names across all parts of UserService and no dead imports, with no change in behaviour.

Right now this part of UserService reads users through asy.AuthUsers in both GetAllUsers and GetAllUsersByQueryAsync, and reads lockouts through asy.AuthLoginAttempts. Other parts of the same partial class reach the database through asy or dbcontext. They reach the password-hashing helper through asz and the security-event recorder through ate or _security. Nothing in the name asy says it is the database context, and one context under two names across partial files is confusing. The file also imports namespaces that nothing in it appears to use: Address, Person, QueryFilter, AuthKeys, Sponsor, the PELVAVIOPelrelin message, type and lookup namespaces, and a logger using inside the namespace block.

I am settling on one name per dependency: _db for the context, _hashingPassword for the verifier and _securityEvents for the event recorder. I am not keeping one of the existing names and aliasing the other, because a single descriptive field is easier to follow than a fix for only half the inconsistency. Because UserService is partial, the field declarations and the constructor that assigns them probably live in yet another file. That file has to be renamed in the same step or nothing compiles. The RecordAsync calls in the password-reset path pass detail: as a named argument, and the new call sites use details:. I need to check that this matches the parameter name on the recorder's interface.

Removing usings is safe only if the compiler agrees, so I'll build after pruning each file. Behaviour should not change: the queries, the lockout filter on LockedUntil > DateTime.UtcNow, and the ToDictionaryAsync keyed by UserId stay as they are. The existing tests for user listing, pre-authentication lockout and password reset should pass unchanged. That is the thing to confirm.